The transaction wrappers in the MedicalMaterialFull business rules name their SingleTransaction variable differently from one method to the next. One uses `sqt`, another `treadTransaction`. This makes the shared begin/commit/rollback pattern harder to scan and compare. Use one consistent name everywhere, with no change in behaviour.

This method opens an IDataAccess through GetDataAccessByConnectionStringIndex, wraps it in a SingleTransaction held in a local named `sqt`, and begins it. It runs the work, commits, and returns the count. On any exception it rolls back and rethrows as a LogonException. The sibling wrapper follows the same shape but calls its local `treadTransaction`. The name is unclear and possibly a typo. Neither name says much, and the mismatch hides that the two methods are really the same pattern. I'll rename both to `trans`: it is short and matches across methods.

This is purely a rename of a local variable. The Begin/Commit/Rollback order stays exactly as it is, as does the exception wrapping and the existing comments. That includes the note that Commit runs after func's AcceptChange calls. No test needs to change. The existing tests for commit-on-success and rollback-on-failure should simply still pass. I should also search for any other wrappers in this namespace that use yet another name.